In f_Affiche_Detail_Methode_Calcul, null is cast to frmListeRoot when it is passed as the parent to frmDetailMethodeCalcul. The cast is redundant noise and hides what the call does. I want it cleaned up the same way as the other redundant casts in the WinLayer forms, with no change in behaviour.

f_Affiche_Detail_Methode_Calcul builds a frmDetailMethodeCalcul from _oBag, _oPlanning and a null third argument cast to frmListeRoot. It then sets the form to Consultation mode with eTypeMethodeCalcul.undefined and the method id cast to long, and shows it modally. The sibling forms are getting the same kind of cleanup: a call to Charger made through a claAppGestionRoot cast, and event raises that pass (object)this or assign (object)null. In this method the only redundant cast is the one on null, so I drop it and leave the rest alone. I keep the (long) cast on p_idMethode because it converts the value.

A cast on a null literal is not always redundant. It can be what chooses between constructor overloads. Before I drop it, I need to check whether frmDetailMethodeCalcul has any other three-argument constructor whose third parameter is a reference or nullable type. If it does, and that type is not frmListeRoot's base, the bare null either fails to compile as ambiguous or binds to a different overload. If frmListeRoot is the only candidate, the resolved constructor and the runtime behaviour stay the same. The build succeeding with the same overload chosen is the real check. A test only needs to confirm that the read-only detail form still opens for a given method id.